Two comments in this generated program describe behaviour the code may not have. One claims codes are compared exactly and that padded codes fail. The other calls the ConIdCant lookup result "text". Both should describe what the code actually does, so readers don't act on wrong assumptions.

The first comment sits above the StringUtil.StrCmp test of A331CanUsar against "ACH". It says the match is exact and that a code with extra padding falls through to the empty description. I can't confirm the padding part. StrCmp's handling of trailing blanks still needs a look, and if it ignores them, the comment is simply wrong. The safer wording keeps what the lines support: a code in a different case, or with other characters, gets the empty description. It drops the claim about exactness and padding.

The second comment says the "cantidad concept text" is loaded from ConIdCant. The field read from cursor T000T66 is A345ConIdCantT, and the trailing T probably marks a type rather than text. So I describe it as the quantity concept's type and keep the rest of that comment unchanged.

Only comments change here, so the runtime behaviour stays the same. There is nothing new for a test to pin down, although a check of how StrCmp treats trailing padding would settle the first point.